Several test classes read the on-screen toast text in their own way. Some spell out SceneControl.ShowMessage.GetComponent<ShowMessage>().label.text inline in each assertion. Others, like ItemJobTests and ShopJobTests, keep a private copy of the same lookup. If the toast component or how it is reached ever changes, every copy has to be found and fixed. I want a single shared way for all job tests to read the current message, so the assertions read cleanly and the lookup lives in one place. The asserted texts themselves must stay exactly as they are.

In HeroJobTests, every check on the toast message spells out the full chain inline. That chain is SceneControl.ShowMessage.GetComponent<ShowMessage>().label.text, and it appears in the ingot-culture, fate-lottery, money-tree, bedroom-card and job-full tests. HomeJobTests and SocialJobTests do the same thing, including inside a RunUntil predicate in the mail test. ItemJobTests and ShopJobTests each define an identical private static Message() helper. The problem is duplication. One UI lookup is written out in many places, and no shared owner exists for it.

The test classes already share a common helper type, Harness, which provides Home() and the servers setup. That makes it the natural home for a static Message() that returns the label text. I prefer this over keeping a private helper per class. That approach is already in use, and it simply multiplies the copy. I also prefer it over a base test class, because these classes are plain xunit classes with static helpers, and inheritance would add structure for no gain. Once the accessor lives on Harness, I can delete the private copies in ItemJobTests and ShopJobTests. Every inline chain becomes Harness.Message().

The behaviour must stay identical. The helper should return exactly label.text, with no trimming or null handling. Several assertions depend on exact strings, and some polls compare against string.Empty, as in the redeem-code test in ShopJobTests. Changing the semantics would quietly alter what those tests check. Calls inside RunUntil lambdas work the same way, because the static call is evaluated on each poll just as the inline chain was.

While I am touching SocialJobTests, the escort and union-boss copy tests clear BattleControl.ListPkData by hand before and after the fight. That cleanup probably belongs with the shared harness reset as well. If I drop those manual Clear calls, I still need to confirm that the shared setup actually resets ListPkData. Otherwise Assert.Single(BattleControl.ListPkData) could see leftovers from an earlier test. I also need to check the other test files that are not part of this pass for any remaining inline uses of the ShowMessage chain, so the cleanup is complete.

This is a test refactor, so nothing new needs its own test. The existing assertions are the check: every message test should pass unchanged with the same expected strings. These include 今日次数不足！, 一键猎命所需VIP, 金币或元宝不足., 得到1000金币, 剩余次数不足, 该角色今天已侍寝，请明日再来 and 可接的工作已满. If any fails after the switch, the shared accessor is reading something different from the old inline chain.